When a unit enters and leaves the battle ability's tracking several times within a single frame, the end-of-frame processing gets it wrong. Any unit that appears in both the entered and left records is ignored outright. So a unit that enters, leaves and enters again is never registered, and the reverse case is never deregistered. The outcome should reflect the net balance of a frame's events, whatever order they arrive in.

Right now ProcessEnteredAndLeftLists walks m_BattleUnitsEntered and calls RegisterActiveUnit only for units that are not also in m_BattleUnitsLeft. It does the mirror for leaves. Membership is all that counts. If the same unit shows up twice on one side and once on the other, the lists still contain each other's entry, and the unit is dropped completely. The comments say the events can arrive in any order within a frame, so the order can't be replayed. What is left to trust is how many times each side happened.

I'll tally a net count per unit in a dictionary: plus one for each entry, minus one for each leave. Then I register a unit when its count is positive, deregister it when negative, and do nothing at zero. This replaces the two cross-checking Contains loops. A positive count above one still leads to a single RegisterActiveUnit call, and a negative count below minus one to a single deregister. Whether that matches what those methods expect is probably fine, but it is worth checking. Clearing both lists afterwards stays the same, and its comment needs rewording now that neither loop reads the other list. Tests should cover three cases in one frame: enter, leave, enter ends registered; leave, enter, leave ends deregistered; a single enter and a single leave leaves the unit untouched.